The client's hand-written protobuf serializers do not build against the ProtoBuf library this project references. Every varint field header (ints, booleans, enum codes such as EventCategory and ClientEffect, the IsSuccess flag on responses) names a wire-type member the library does not seem to offer under that spelling. Please make all of these serializers compile against the library as referenced, without changing a single byte of what goes on the wire. Clients and servers already exchange these messages, so field numbers, wire types and enum codes must stay exactly as they are.

Each Write method in this file, and in the other client serializer files, writes its scalar fields as a field header followed by a value. For ints, booleans and the enum-to-number switches, the header call passes WireType.Varint. The comments already describe the intended encoding: IsSuccess on field 2 gets header (2 << 3) | 0 = 16, field 21 gets 168 across two bytes, and a negative int32 becomes a ten-byte varint. So the intent is clearly wire type 0. The problem is only the name used to reach it.

The ProtoBuf version we build against probably exposes that wire type as WireType.Variant rather than Varint, which is why every one of these call sites fails to resolve. Whatever the history, I need the enum member that the referenced library actually defines for wire type 0, and by its shape that member is Variant. Because it names the same wire type, the header bytes should come out the same as the comments describe.

One option is to keep the Varint spelling and bridge it, for example with a local constant or a helper wrapping WriteFieldHeader. I am not doing that. The surrounding code calls ProtoWriter directly throughout, with String headers written inline next to the varint ones. A wrapper used only for varint headers would make these files inconsistent and would add a name readers have to look up. Changing the library version is a larger decision with its own risks for the Read side and for BclHelpers-based DateTime handling, so I am leaving it alone. The smallest correct fix is to use the library's own member name at every site.

The edge cases are about what must not move. The field numbers stay as they are: 1, 2, 6, 17, 18, 20 and 21 here, plus 2 through 5 and the others elsewhere. The WriteInt32 and WriteBoolean calls after each header stay the same. The enum switches for EventCategory and ClientEffect, including their throwing default, keep their explicit numbers. Booleans are still written even when false. The same swap has to happen in every file with these headers: the generic Response serializers, the StarValue, StarCap and TempleOfChampions writer, the FidelityType, FormFactor and BuildType enum writers, the Number, String and Boolean holder, IsRequired, and XpLevelRequirement. I will search the project for any remaining WireType.Varint so the build does not stop at the next file. Read methods that compare against the wire type probably need the same check.

A test should pin down exact bytes, not just a round trip. A successful Response should serialize IsSuccess as 0x10 followed by 0x01, and as 0x10 0x00 when false. The model using field 21 should produce a two-byte header for ClientEffect. A negative Order or CountdownWarningSeconds should take ten value bytes and still round-trip. Comparing these outputs against expected byte arrays shows that the rename changed nothing on the wire.